The specialised reports screen misbehaves outside the 3.3 case. With version 4.0 selected, the specialised list is not filled with the 4.0 reports; it gets the "Todas" treatment instead. If a user keeps the preselected payments-by-rows entry in the 4.0 or "Todas" list, the report does not run as a payment complement by rows, as it does for 3.3. The 3.3 dollar-to-peso conversion report sets no report type, description or xlsx output when chosen. The panel layout also reacts to the wrong "both" radio button instead of the version one. Each version should behave like 3.3.

In the branch that fills the specialised list, the code handles the 3.3 case and otherwise drops to the "Todas with source SAT" else. Nothing checks rbCuatroCero, so picking 4.0 gives the wrong list. I add an else-if for rbCuatroCero.Checked that calls addCombox40(), placed ahead of the final else so that the Todas path still works for its own case. In the generation step, the guard under _isReportesEspecializados sets _TipoReportes to ComplementoPago and _TipoReporteColumnaFila to FILA only when the text equals REPORTE_PAGOS_FILAS_V33. The comment explains why: the list preselects that entry while the flag is still false, so SelectedIndexChanged never applies it. The 4.0 and Todas lists probably preselect their own payments-by-rows entry the same way, so they need the same fallback. I widen the condition to include REPORTE_PAGOS_FILAS_V40 and REPORTE_PAGOS_FILAS_TODAS, and I rewrite the comment to match.

cbReportEspecializados' SelectedIndexChanged has no branch for REPORTE_COMPLETO_V33_ESPECIALIZADO_CONVERSION_DOLAR_A_PESO. I add one that sets TipoReportes.PrinofenConversion, a description of the currency conversion to pesos, and an empty link label. It also calls desactivarGBClaveNomina() and forces xlsx the same way the neighbouring specialised entry does, with rbXlsx enabled and checked and rbCsv unchecked. That entry leaves rbCsv enabled, and I keep that.

The panel-layout handler tests this.rbAmbos. The logic is about the version choice, since it hides panelReporte33 and moves panelReporteTodos, so it should read rbVersionAmbos. rbAmbos is probably a different "both" option, and someone should check whether other handlers mix up the two as well.

Tests should cover these cases. Selecting 4.0 fills the 4.0 list. Generating with the untouched first entry in the 4.0 and Todas lists produces ComplementoPago/FILA. Choosing the conversion report gives PrinofenConversion with xlsx checked. Toggling the version "both" radio moves the panels.